The registration page needs a guarantee that its SMS code row works when it is switched on. A site admin saves the SMS account on the SMS settings page and turns on registration with the phone field enabled. The register page should then show the "填写手机短信验证码" row, and its send-code action should text the code to the number the visitor typed in the phone box. If the row is missing, or the request uses a different field, visitors cannot finish 注 册. This should be checked against the page as it is actually served, not just its source.

The tests here cover user creation through Users.CreateUser and Membership.ValidateUser, but nothing exercises reg.aspx itself. The SMS row only appears when several settings line up: Sys.SmsSetting holds an enabled account, Sys.EnableUserReg is on, and Sys.EnabledUserFields[UserFields.Phone] is set. The link between the send button and the phone box lives in the page's client script, which ends up calling ajax.aspx with action=sendSmsVcode and a tel value. A mismatch there probably goes unnoticed until someone tries to register.

Reading the .aspx text is not enough. The phone input's client id is only known once the page is rendered, so the script has to be checked against the real id. I plan to copy reg.aspx and UserControls/pop.ascx into Site.Root, then run the request through Site.Request. Inside it I compile the page with BuildManager.CreateInstanceFromVirtualPath against regPage, call ProcessRequest, and capture the output by setting Response.Filter to a MemoryStream. This is close to how the host serves the page and picks up the control the page pulls in. I still need to check that both markup files are copied to the test output folder, because the copy reads from AppDomain.CurrentDomain.BaseDirectory.

The test sets up the SMS account (platform, enterprise code, user, password, Enabled) and the registration and phone flags. It then pins two things. The rendered page must contain "填写手机短信验证码". The script must build the sendSmsVcode URL from the value of the rendered phone input, with that input's id taken from the element named phone. The check has to allow for the ampersand being HTML-encoded as &amp; in the output, and for the value being passed through enc and $f, so the pattern must match that form exactly rather than a looser one.